When a patrol plan is modified and saving one of its new parts fails (the plan area, the patrol path, the equipment list or the pipe list), the service carries on anyway. It either records a placeholder id of "-1" or silently ignores the failure, then saves a plan that points at data that does not exist. The request should instead stop right there and report status 1001 with a message saying which part failed. Separately, two modifications arriving at once can get their plan copies mixed up. Each request's copy must stay its own.

The plan-modification path builds a new plan from several pieces before it copies the plan row. For the plan area and the patrol path, a failed insert sets PatrolArea_id or PatrolPath_id to "-1". For equipment and pipe plans there are two inserts each. A failed area insert falls into an empty else branch. A failed entity insert sets EquipEntities_id or PipeEntities_id to "-1". In every case the code goes on and runs the insert-select into PATROL_PLANTBL with those values. The caller gets a plan whose AREAID, PATHID or entity ids point at nothing, or at whatever id the failed branch left behind, and nothing tells the client that anything went wrong.

The fix for the first problem is to treat each of these failures like the later ones. I set UPResult.Say.StatusCode to "1001", set a message naming the failed piece, put task_id in UPResult.GetMe, and return. That is the same pattern the method already uses for "修改计划失败". The messages are "插入计划区域失败" for every area insert, "插入计划路径失败" for the path, "插入设备失败" for equipment and "插入管线失败" for pipes. I could keep the "-1" sentinel and check it later, but then every later step would need to know about it. Returning at the point of failure is simpler and stops the plan copy from ever running on bad input. One thing remains: pieces that were inserted before the failing one, such as an area that succeeded before the path failed, probably stay in the database as orphans. I am not cleaning those up here, and that may need a look later.

The second problem is the copy itself. It is an "insert … select … where ID = planid" statement. The code after it, up to the "修改计划失败" return, probably has to find the row it just inserted and update it. If two requests do this at the same time, one request can pick up the other's row. I will wrap the whole sequence, from the insert-select through that failure return, in a lock on a dedicated static lock object, planCopyLock, declared in this class. That way the copy and whatever follows it inside the block run one request at a time. The braces must close right after that return, before the equipment and pipe handling that follows. This lock only serialises requests inside one process. If the service runs on more than one instance, the race can still happen, and a database-side approach would be needed then.

Nothing else should change. The early returns reuse the existing UPResult shape, and the code after the locked block runs as before. The indentation inside the new block will look off, but I am keeping the existing lines untouched so the change stays small.

A test should force each of the six insert branches to fail: area, path, equipment area, equipment entities, pipe area and pipe entities. For each one it should check that StatusCode is "1001", that the message matches, that GetMe equals task_id, and that no new PATROL_PLANTBL row was created. A second test should run two modifications in parallel on different plans. It should confirm that each response refers to its own copied plan with the correct area, path and entity ids.